The Help menu has no way to check for a newer version by hand. Users only find out about updates when the program checks on its own. Please add a "check for updates" entry under Help that offers a newer version when one exists and stays quiet when there is none.

Today the Help menu registers entries for the support ticket, the log folder and About. A private CheckForUpdates handler already exists next to OpenWebsite, but its body is empty and no menu item points to it. Because AddMenuItem binds entries by handler name as a string, I register a new Help entry with the name "CheckForUpdates" spelled exactly. I place it before About, and its label comes from a new resource string, Str_HelpManager_CheckForUpdates. That string needs an accessor in the resources class and a value in the resource file.

I won't add any version-comparison logic here. The handler hands off to Core.VersionChecker.CheckAlroniaUpdates, which shows its update dialog only when a newer version exists and otherwise does nothing. The null-conditional call covers a core that has no version checker. A test should pin that the menu entry resolves to this handler and that the handler raises no error when VersionChecker is null.